In the test harness, characters ignore gravity. A jump sets an upward speed of 21 and the player never comes back down. Anyone placed in mid-air just hangs there, and anyone pushed by a blast drifts off. This means nothing checks that a jump actually carries the player onto a platform, and several tests only pass because nothing falls.

Characters should fall like they do in the game. A jump should rise about 4.5 units, enough to reach a platform, and land within a second. Bullets should still fly straight. The control tests should check this real behaviour rather than values that only hold in a weightless world.

The control tests are written for a world without gravity. After a tap of Jump_Button they expect a vertical velocity of exactly 21. Jump_OnlyWhenGrounded checks that Jump is ignored in the air by placing the player at y 1.5 and expecting the vertical speed to stay 0. Crouch_StandingUpNeedsAClearCeiling places the player at y 1 under the platform and trusts it to stay there. The grenade test detonates at (6, -1.5), inside the floor, and expects exact push velocities. It also expects a fixed 10 upward "from level or below".

Once characters get a gravity scale, these tests stop describing the game. One frame of gravity already takes something off the 21. A player placed at 1.5 simply drops. Pushed bodies curve back to the ground. So the tests have to be rewritten rather than nudged.

For the button test I will only assert that the vertical velocity is positive and that isgrounded is false. The exact number after a frame depends on the time step, and pinning it would make the test fragile. The grounded-only rule becomes a single sequence in open sky at x -15:
- Jump, wait 0.4, and expect the height between 4 and 5, which shows the rise onto a platform.
- Tap Jump again in the air, wait 0.5, and expect the player back at y 0 and grounded. This shows the air tap did nothing and the jump lands within a second.
- Jump once more to show that a jump from the floor works again.

The crouch case needs a ceiling low over the floor, and the level has none. Rather than move geometry, I will freeze the Rigidbody2D's Y position in the ceiling case, so the player is held at height 1 under the platform. The open case stays as it is.

The grenade test is where gravity matters most. A grenade inside the floor is not a real placement. I will put the grenade at (6, 2.52), just touching the right platform, so it still blows up within 0.05 s; the blast sits at (6, 2.5). The distances and damage then work out as follows:
- enemies[0], at (8, 3.5) on the platform, is about 2.24 away with d 0.559. It takes (int)(10 × 0.441 + 2) = 6 and keeps 4 health.
- The player, below at (5, 0), is about 2.69 away with d 0.673. It takes 5 and keeps 5 health.
- enemies[1], at (10, 3.5), is 4.12 away and stays out of reach at 10 health.

Horizontal pushes stay exact: 10 for the enemy and -15 for the player. The vertical components lose a frame of gravity, so I use ranges. The enemy above the blast gets 14 to 15. The player below gets 9 to 10 from the fixed 10 up. The walk lock still holds -15 after a further 0.15 s and is 0 after another 0.1. A final wait of 1 s checks that the pushed come back down: the player to y 0, and the enemy off the end of the platform onto the floor.

The gravity itself belongs on the characters, as a gravity scale of 5 in the prefab builder, so that a jump of 21 peaks near 4.5. I prefer this to changing global gravity, because that would also pull bullets. Bullets get a gravity scale of 0 so they keep flying straight. The multiplayer and round tests also rely on floating and will need the same treatment. That means loosening the 21 assertion, moving grenades and spawn checks onto real floors, and replacing mid-air placements with walks and jumps.